The PIDD monitor's function table fills its rows through the `PIDD_GRID_ROW` row identifiers. Three rows still use short names that don't match how the row set is named now: the output manipulated variable row, and the setpoint minimum and maximum rows. The code needs to use the current, descriptive row names so that it builds again and each value lands in the right row. Manual output, PV range and inhibited output rows must keep the same behaviour and addresses. Without this, the monitor can show setpoint limits or output MV in the wrong row, or fail to compile.

The initialisation code sets up most PIDD monitor rows with `InitializePiddRowForFloat`. Each call takes a visibility preference, a row index cast from `PIDD_GRID_ROW`, a localized label, an operand offset from `baseAddress`, a min/max range, a step of 0.1, a "0.0" format and a writable flag. Three calls still use short member names. The output MV row at offset 16 uses `MV`. The setpoint minimum row at offset 44 uses `SP_LOW`, and the setpoint maximum row at offset 46 uses `SP_HIGH`. Its neighbours already use the longer style, such as `MANUAL_OUTPUT_MV`, `PV_LOWER_RANGE_VALUE` and `INHIBITED_OUTPUT`.

The row identifiers seem to have moved to a descriptive naming scheme. The setpoint limits now pair with the PV range names as `SP_LOWER_RANGE_VALUE` and `SP_UPPER_RANGE_VALUE`, and the output MV row is `OUTPUT_MV`. I infer this from the other references I'm updating at the same time. The dead-band drawing code now reads `DEAD_BAND` where it read `POSITIVE_NEGATIVE_DEVIATION`, and `AUTO_TUNING` where it read `ENABLE_DISABLE`. So the old names here probably no longer resolve, or no longer mean the intended row. I should still check the enum definition to confirm the exact member names and their order.

I could add aliases in the enum so the old names keep working. I'd rather not: two names for one row is the kind of ambiguity that leads to a value being written into the wrong row. Because every call casts the enum to an `int` row index, a name pointing at the wrong position would put the setpoint minimum or maximum in some other grid row, and nothing would complain. Renaming at the call sites keeps one name for each row and matches the rest of the file.

Nothing else in these calls changes. The labels stay `PIDD_MONITOR_SETTINGS_OUTPUT_MANIPULATED_VARIABLE_0`, `PIDD_MONITOR_SETTINGS_SP_MIN_VALUE_0` and `PIDD_MONITOR_SETTINGS_SP_MAX_VALUE_0`. The offsets stay 16, 44 and 46, and the ranges stay 0 to 100 for the MV and -32768 to 65535 for the setpoint limits. All three rows stay read-only because their last argument is false. The existing comment explains that the minimum and maximum setpoint rows are read-only because the instruction reports them, and that still holds. The visibility preferences `PIDDMonitorOutputMVVisible`, `PIDDMonitorSPMinimumValueVisible` and `PIDDMonitorSPMaximumValueVisible` keep their names.

Beyond this file, any other code that indexes `functionTableGridForPIDD.Rows` with the old names needs the same update. The chart code that reads the MV or the setpoint limits probably does, and I need to search the project for `PIDD_GRID_ROW.MV`, `SP_LOW` and `SP_HIGH`. One case is easy to miss. `PIDD_GRID_ROW.MV` might still exist as a different member after the renaming. If so, a leftover reference would compile but point at the wrong row, so a successful build is not enough on its own.

A test should open the PIDD monitor for a known base address and check three rows. The row labelled as output manipulated variable should show the operand at base plus 16. The rows labelled as SP minimum and SP maximum should show base plus 44 and base plus 46, and both should stay read-only. Each of these rows should hide when its visibility preference is off. The test should also check that manual output, the PV range rows and inhibited output keep their labels and addresses. Separately, the dead-band band should still appear only when the relevant row's cell reads "1".